In the MARC bibliography formatter, the variable holding the author value is called `firstArea`, which hides what it actually contains and makes the title-merging logic harder to follow. There is also a single-use `edition` temporary that adds noise. This is a readability cleanup only; the formatted output must not change.

The formatter reads the author with `GetValue(fields, BibliographyMarcFields.Author)` into a local named `firstArea`. It then merges it with the title built by `BuildArea`. If the author is blank, the result is just the title. If the title is blank, the result is the author. Otherwise it is the author with trailing dots trimmed, then ". ", then the title. The comment next to that merge already talks about "the author", so renaming the local to `author` brings the code in line with the comment. The name `firstArea` suggests a positional role the value doesn't really have, since the merged title is the first thing added to `areas`.

The edition is stored in a local only to be passed straight to `AddArea`. Inlining the `GetValue` call matches how `HostItemTitle` is handled just below. Neither edit changes behaviour: the same values are passed in the same order.

No other code needs to change, because both names are local to this method. Existing tests should still pass unchanged. If coverage is thin, it is worth pinning down the author-only, title-only, and author-with-trailing-dot cases.